The config window's end-to-end tests stop once the issuing player has a transfer code. Nothing checks the other half of account transfer: a second player typing the code in to take the account over. Nothing checks the asset-cache clear button either. I want tests that drive the real UI against the test server for both. For transfer, a wrong code must be rejected with the proper error dialog and the right code must reload Main as the transferred account. For the cache, the confirm dialog must appear, Cancel must do nothing, and OK must clear and report it.

Today the transfer test logs in as PLAYER02, opens the config window, issues a transfer code and checks that the issued name label reads PLAYER02. It then ends. The code it reads into `code` is never used, so the receiving side of a transfer is untested. The test class has a label reader and an `OpenWindow` helper, but no easy way to compare against localised strings. Dialog text comes from `AcMasterDataText.GetText` with a `TEXT_ID_MAIN` id. Hardcoding English text would break the moment the master data changes, so I'll add a small `Text(TEXT_ID_MAIN)` helper and build every expected dialog line from ids.

For the takeover I'll go on inside the same `Play` session, because the server must still hold the issued code. Restarting the scenes and destroying the `ObservableSocket` should give a clean login path. From there I can type the server address from `play.Port`, log in as PLAYER03, and wait until the cached user name is PLAYER03. Then I reopen the window and go through TransferLink to the input form. The wrong code is the real code with a leading "1", so it is certain not to match. I'll wait for the server log to show `ReqTransferAccount -> ERROR_TRANSFER_NOT_FOUND`, then assert that the dialog log line pairs the common error title with the not-found text. I match only up to the opening bracket of the button list, so the button labels don't matter there. After dismissing that, I retype the correct code and submit. The name field should still hold PLAYER02 from before, which is worth keeping in mind if the form ever clears on error.

Success is not just a user-name change. I wait for the user name to be PLAYER02 and also for `MainControl.instance.CurrentView` to be `SNSHomeView`, so the reload has really finished. Then I assert that the `sno` is still PLAYER03. The account data moved, but the device identity that logged in stayed. That is the invariant a transfer should pin down. The timeouts are 30 seconds on both waits that span a login or reload, because those involve a full scene load. Each submit is followed by "wait 1" and an okButton tap, probably for a confirmation dialog. That deserves a look if the flow changes.

The cache test is separate and simpler: log in as PLAYER02 and open the window. I build the exact finish line, with finish title, finish text, and the OK label in brackets. Tapping btnClearCache must log the confirm dialog's title and text. Tapping the button labelled `TX_MAIN_COMMON_CANCEL_EN`, then waiting a second, must leave the finish line absent from the log. Tapping clear again and then OK must eventually produce the finish line. I use `Until` rather than an immediate assert because clearing is probably asynchronous.

No production code changes here. The risks are only in the test's own assumptions: that dialogs are logged as "[Dialog] title: text [buttons]", and that buttons can be tapped by their label text.